The MainFrm partial class and several sibling forms pull in namespaces that nothing uses. Some belong to assemblies or modules the project may no longer reference. Trim the dead references and leftover members so the forms compile against only what they actually use, and so the real dependencies are easy to see.

MainFrm's using block lists many namespaces: Zallavo.Classes, Zallavo.EMS_Forms, Workflow, RoleMange, Analysis, Resource, DecPlan.Report, GeoScene.Resourcename, GeoScene.ImportExport, cn.galvevik.pbt.message, WHC.OrmLite. Near the end of the class there is also a private delegate, LoadDataForGlobalControl, that appears to have no callers. I plan to keep only the namespaces the file still relies on: the GeoScene core namespaces, MySql, InteropServices and System.Drawing. I will drop the others and the unused delegate. I'm doing it file by file rather than leaving stale imports in place, because a single dangling namespace breaks the build once its assembly reference goes.

The sibling forms get the same pruning. That covers GSTopLib, GSpatial*, the Zallavo.Report.* namespaces, QR and face-recognition libraries, and System.Windows.Controls, whose presence probably risks WPF/WinForms type ambiguity. In one designer file, buttonItem36's Click handler has to point at buttonItemBZ10_Click, because buttonItem36_Click probably lives with the code being retired. That needs a check. The test is a clean build with no missing-type or ambiguous-reference errors. After that, the main form should still open, and the "红线工具" button should still be wired.